The integration tests check only the user-agent–dependent content of Default.aspx. Nothing verifies that WebForm2.aspx keeps the first and last names a user typed after the form posts back. Add coverage so that a regression in postback or view state handling on that page is caught instead of silently dropping user input.

Right now SiteTests sends GET requests to Default.aspx with different user agents and asserts on the returned markup. No test submits a form. WebForm2.aspx is a Web Forms page, and a valid postback needs the hidden double-underscore fields the page emits, most likely __VIEWSTATE and __EVENTVALIDATION, sent back together with the text box values. So the test has to GET the page first, collect those hidden inputs, and then POST.

I'll pull the hidden fields out with a regex that matches name, id and value, with the id required to equal the name. That is enough to read what the page renders without bringing in an HTML parser. It does depend on the attribute order Web Forms produces, so the pattern probably needs adjusting if that rendering changes. I'll seed the dictionary with txtFirstName and txtLastName, add the hidden values, and send it with FormUrlEncodedContent, while the regex needs a System.Text.RegularExpressions import. The assertions check that each text box is re-rendered with its posted value, value="Ada" followed by name="txtFirstName", which pins both the value and the attribute order.